Unsaved results can be lost without warning. On closing, the save question cannot really be cancelled: Cancel still shuts the program down and throws the new data away. Choosing another client while the current one has unsaved results drops them without asking at all.

Both ways of leaving a client's work should behave the same. Yes saves and then goes on. No discards and goes on. Cancel, or a failed save, keeps the program open with the same client and its unsaved sessions still there. Closing the window should also stay open after a cancel. Users should never lose measured data they meant to keep.

Today `SaveSessions(bool ask)` returns false both when nothing can be saved and when the user answers anything but `YesOkAndNew`. A caller therefore cannot tell "No, discard" from "Cancel". `CloseApplication` is void. It calls `SaveSessions(true)` only when `DatabaseManager.HasNewData`, ignores the result and shuts down anyway. The window's `OnClosing` calls it without ever setting `e.Cancel`. Nothing asks before the database switches to another client, so the current client's new sessions are simply let go.

I'll give `SaveSessions` a clear meaning: false only when the user cancels or the save fails. An `OkNo` answer returns true, since the user chose to let the data go. When `DatabaseManager.CanSave` is false it returns `!HasNewData`, because unsaved data that can't be saved shouldn't count as success. On top of it I'll add a small `AskToSave`, which is `!CanSave || SaveSessions(true)`. Both the close path and the client switch use it. For the switch, I hook it onto the database's `CanSwitchClientFunc` where the database is created, so the store itself refuses the switch. That is better than adding checks in every view that selects a client. `CloseApplication` returns bool. On a refusal it resets `m_isClosing`, so a second close asks again instead of being swallowed by the re-entry guard, which returns true. The window then sets `e.Cancel = !CloseApplication()`. The -autosave block still runs before the question, as it does now.

Other places follow. The module interface's `CloseApplication` signature and the `SaveSessions` doc comment change to match. The client selector sets a session on its own when `SelectClient` fails. Now that failure can mean the switch was refused, so it must set that session only if it belongs to `DatabaseManager.SelectedClient`; otherwise another client's session would be pushed in anyway. Other callers of `SaveSessions` or `CloseApplication` still need a look, because the meaning of false has changed.

A test should build a real SQLite store with two clients and a session holding new data. It should mock the dialog to answer `CancelClose` and hook the host's `AskToSave` into the store. Then selecting the other client fails, and two `CloseApplication` calls both return false, with exactly three dialog calls. The selected client and its single session stay, `HasNewData` is still true, and nothing is stored in the client's sessions. After switching the answer to Yes, the switch succeeds and the data is saved.